Visibility and layer handling is spread across per-object calls such as note.SetVisible, DetailView.GetLayer and note.SetLayer. Each kind of object carries its own copy of the logic, so behaviour can drift between them. Route these operations through one shared place so notes and detail views are treated consistently.

Right now the presentation's Visible setter loops over Note.GetNotesReferencingThis(this, Parent) and calls SetVisible(value, Parent) on each note. The Layer property reads DetailView.GetLayer(), writes DetailView.SetLayer(value), and then pushes the same layer onto each referencing note with SetLayer. Each of those calls depends on methods that live on the individual note and view types, so the rules for visibility and layer sit in several places. I want one static helper that takes the target object as an argument, keeping the logic in a single spot. I prefer this over a shared base class, which would mean reworking the object hierarchy.

The argument order must keep the existing semantics: the note comes first, then value, then Parent for visibility. The layer getter and setter still go through DetailView, and notes still follow the detail view's layer. Other callers of the old instance methods probably need the same conversion, so I still need to check the rest of the project. A test should confirm that setting Layer updates both the detail view and every referencing note, and that setting Visible reaches every note.